In the editor control's rendering method, the iframe markup is built into a local string named `a`, which says nothing about what it holds. Give that variable a descriptive name so the render code is easier to read and maintain. What the control outputs should stay exactly the same.

RenderContents builds a string holding the iframe tag that points at ewebeditor.htm under Folder, with the id EditTexteditValue and MyStyle as query parameters. It sets up the EditTextedit hidden field, taking its value from myvalue or, if that is null, from Text. It renders the hidden field and then writes the string. The local is called `a`, so a reader has to parse the concatenation to find out that it is the editor iframe. I am renaming it to `iframe` and changing nothing else.

The variable is local and used only in this method, so renaming it cannot affect callers or the rest of the file. The string contents stay byte-for-byte identical, and so does the write order: hidden field first, then the iframe. I could have inlined the string into output.Write, but a named local keeps that long concatenation readable. Any test should assert only that the rendered HTML is unchanged.